The hook surface under On.Terraria still declares a hook_GetWaterDepth delegate for WorldGen.GetWaterDepth. Its orig_GetWaterDepth counterpart is going away elsewhere, so the hook should go too. The exposed hooks should match what can actually be hooked, and the declarations should keep compiling.

Right now hook_GetWaterDepth takes a WorldGen.orig_GetWaterDepth plus int x and int y and returns int. Its only job is to pair with orig_GetWaterDepth, which is being deleted in the other file. If I leave the hook, it points at a delegate type that no longer exists and the build breaks. Keeping a stub orig delegate would only advertise a hook for a method that isn't offered. So I remove both the hook delegate and its EditorBrowsable attribute, and I leave the neighbouring GetVineTop and GetWorldSize declarations untouched.

I still need to search the project for any remaining use of hook_GetWaterDepth or orig_GetWaterDepth, such as registration code or event add/remove accessors, and remove those too. The other files are moving attributes to fully qualified global::System names, which is unrelated here. A compile of the On.Terraria surface should confirm it builds cleanly, and a check should confirm no GetWaterDepth hook type remains.